When the seeder creates the "System Default" main price list, the default coverage plan it seeds afterwards does not reliably carry that price list's name and code: its parent price list reference comes out without "System Default" or the "Def…" code. The seeded default plan should point at the price list by id, name and code, so that hosts and tests see consistent data after seeding.

Today MainPriceListAsync checks whether a list named "System Default" exists. If none does, it inserts one with a code of "Def" plus a random number padded to three digits, and stores only the new Id in MainPriceListId. The coverage plan seeding probably reads MainPriceListName and MainPriceListCode as well when it fills the plan's ParentCoveragePlan. Nothing assigns those two values on this path, so the plan gets empty values next to a valid id. The fix is to set MainPriceListName to "System Default" and MainPriceListCode from the same randomNumber used for the inserted Code, right after the insert. I will not look the list up again, and I will not draw a second number, because the code has to match the row that was written. The comment above the check should say that the id, name and code are all set only on the insert path.

On a later run the list already exists and none of the three values is set. That probably does no harm as long as the coverage plan is also seeded only once, but it still needs a look. While I am here I will also remove the unused Permissions and ProviderCategory Args usings. A test should seed twice for a tenant and assert that the single default plan has the PriceListName "System Default" and a PriceListCode starting with "Def".